IntTo4ByteArray takes startIndex by ref but leaves it where it was, so callers that pack several fields in a row overwrite the four bytes they just wrote. It should advance the index by four, the way a packed write sequence expects, so that fields land back to back.

Right now IntTo4ByteArray writes the most significant byte at startIndex and the low byte, via value % 0x100, at startIndex + 3. The index is never changed, and the doc comment even says so despite the ref parameter. That breaks sequential packing: a later 2-byte or 3-byte write lands on top of the 4-byte field. It also hurts the Settings Store and Restore pattern, which is probably why CloneTo is still an empty stub. The fix is small. After the last byte is written, add four to startIndex, and update the summary to match. The OverflowException check for values above INT4_MAX already runs before any write, so a throw leaves both the block and the index untouched.

Callers that relied on the old behaviour and advanced the index themselves would now skip four bytes, so every call site still needs a look. I also want to fill in CloneTo by restoring the stored bytes into the target. A test should pack a 4-byte, a 2-byte and a 3-byte field in sequence, check that the final index is 9, and read each value back at offsets 0, 4 and 6.